The text helper used by the client's custom controls measures and draws text only through native GDI calls that exist on the device. When the controls run anywhere other than Windows CE, such as on a desktop for development or testing, measuring text heights and drawing labels cannot work. Controls that rely on it cannot lay out or show their text there. Text measurement and drawing should work on every platform the controls run on. On the device, behaviour and appearance should stay exactly as they are now.

Today TextRenderingHelper goes straight to NativeMethods for all text work. The height measurement fills in a RECT after getting a font handle and a destination DC, and the two draw paths work the same way. Those calls exist only on the device. The code takes no other route, so off the device the measuring and drawing cannot work. The empty-text early return happens before any HDC or font is created, and that part is fine as it is.

I'll decide the platform once, in a static readonly flag set from Environment.OSVersion.Platform == PlatformID.WinCE. Off WinCE, each of the three entry points branches to System.Drawing. The measure path uses m_graphics.MeasureString with the width clamped to at least 1 and rounds the height up. The wrapping draw path uses DrawString into textRect with a StringFormat whose Alignment is hAlignment. The single-line draw path uses NoWrap, both alignments and ellipsis trimming. I could replace GDI everywhere, but that would risk changing how the device renders, so I'm keeping the native path untouched on CE. One process-wide check is cheaper than testing the platform on every call.

There are edge cases to handle. A width of 0 on the single-line path means unbounded, so I measure the string and add 1 to avoid clipping. The height there is the font height plus 2. Brushes and formats must be disposed with using blocks. Tests should pin down several things. Empty text still returns early. A measured height is positive and grows when text wraps at a narrow width. Measuring with a zero width doesn't throw. A zero-width single-line draw renders the whole string without an ellipsis.